The backpack item scroll view is out of step with the shared UI event and item-category definitions, which the other panels now use consistently. It still subscribes long-press, drag, drop and move on its item buttons under the old event identifiers. It also filters forwarded item events against an old item-category value. As a result the backpack no longer builds cleanly, or quietly stops reacting to its buttons. Bring it in line so that long-presses are heard again and click, drag, drop and move are forwarded for equipment items only. Listeners must still be detached cleanly on teardown.

Right now the scroll view, while setting up its item buttons, adds a long-press listener under UILongPressEvent.BEGIN when a long-press duration is configured. It also hooks any UIMoveItem on the button under MoveItemEvent.DRAG, DROP and MOVE. The teardown path mirrors this with RemoveListener calls under the same names. The four forwarding handlers, OnItemBtnClick, OnItemBtnDrag, OnItemBtnDrop and OnItemBtnMove, each look up a BPMoveItem and bail unless its sourceItem.itemDesignData.itemCase equals ItemCase.Office. Only then do they dispatch the matching BPUIScrollViewEvent.

The problem is that the event vocabulary is being unified across the project. The schedule panel is moving from MoveItemEvent.EventId.* and UILongPressEvent.EventId.FIRE_ONCE to MoveItemEvent.ITEM_ON_DRAG, ITEM_ON_DROP, ITEM_ON_MOVE and UILongPressEvent.LONG_PRESS. The carry-item icon is moving from UILongPressEvent.Type.PRESS to LONG_PRESS. The main backpack panel now listens for BPUIScrollViewEvent.ITEM_CLICK, ITEM_DRAG and ITEM_DROP, which this file already dispatches. This file is still using a third set of names, BEGIN, DRAG, DROP and MOVE, that matches neither the old nor the new scheme elsewhere. Those names probably no longer resolve. Even if they did, a listener registered under a different id than the one UIMoveItem and UILongPress dispatch would simply never fire. The category check has the same kind of drift. ItemCase.Office is probably not a meaningful category for the backpack. The intent, judging by the equipment detail block the panel opens, is to forward only equipment.

I'll switch the subscriptions to UILongPressEvent.LONG_PRESS and MoveItemEvent.ITEM_ON_DRAG/ITEM_ON_DROP/ITEM_ON_MOVE, the same names the other panels use. I won't keep local aliases or cast through an EventId enum. One naming scheme across panels is the whole point. For the filter I'll compare against (int)Game.Common.ItemCase.Equipment. The itemCase field on the design data is probably an int, so the cast is needed, and the full namespace avoids picking up a different ItemCase type that may be visible in this file. I still need to check that Game.Common.ItemCase really is the enum whose values line up with the design table.

Symmetry between hooking and unhooking matters most here. If I rename the AddListener ids but miss a RemoveListener, the remove becomes a silent no-op. Handlers would then keep firing on recycled buttons after the view is torn down. So Init and teardown must use identical ids for all four listeners. Teardown deliberately uses GetAddComponent<UILongPress>, as the comment says, so it finds the same component again. That can add a component where none existed, but it doesn't change which id is removed. The handlers still dereference mi.sourceItem without a null check. A slot with no item would throw, and that needs a look separately rather than being papered over here.

Other users of these event classes still need checking. The unseen event definitions must actually expose LONG_PRESS and the ITEM_ON_* constants with the values their components dispatch. Any other backpack scripts still naming BEGIN, DRAG or Office need the same treatment, or the build stays broken.

A test should check four things. First, a long-press on an item button reaches OnItemBtnLongPress. Second, drag, drop and move on an equipment item dispatch ITEM_DRAG, ITEM_DROP and ITEM_MOVE, and a click dispatches ITEM_CLICK. Third, a non-equipment item produces none of those. The drop handler should still reset the button colour for it, and the drag handler should still highlight it. Fourth, after teardown, firing the same component events no longer reaches the scroll view.